In SetRPA, when an existing order has its SujetoRPAExport flag switched on but no FechaCarga (load date) is set, recalculating the DUA date fails because there is no load date to add days to. Saving such an order should not crash. The DUA date should only be recalculated from the load date when a load date exists.

SetRPA only acts when SujetoRPAExport equals 1. It then recomputes FechaDUA as FechaCarga cast to DateTime plus dias if any of several conditions holds. The new-entity branch and the FechaCarga-changed branch both require FechaCarga.HasValue. The branch for an existing entity whose SujetoRPAExport changed from its original value does not. Casting a null nullable DateTime throws, so turning the flag on for an order with no load date breaks the save. The fix is to add FechaCarga.HasValue to that branch as well, which makes all three non-forced branches consistent.

The force path still casts without a check. I leave it alone, because callers passing force probably expect a load date to be present, but that still needs a look. A test should pin three cases. An existing order whose flag flips to 1 with a null FechaCarga leaves FechaDUA unchanged and does not throw. The same flip with a load date sets FechaDUA to FechaCarga plus dias. The other branches behave as they did before.